Several things go wrong in a match. A player who presses Play, lands in someone else's room and then presses Close gets disconnected, but the lobby countdown seems to keep running afterwards and errors appear in the log. A player who falls out can still hear the win sound and get a win when the clock reaches 00:00. And when another player's copy falls into the fall zone, my own screen shows GAMEOVER as if I had lost. Closing should stop the countdown cleanly for everyone. Losing should stay a loss until the round ends. Only my own fall should knock me out.

Today GDK_MainMenu cancels the "WaitForPlayers" invoke only inside an outer branch that wraps the block that closes and hides the room, which is probably the master-client path. A non-master client who closes still has that repeating invoke pending after PhotonNetwork.Disconnect, and it likely throws once there is no room. RoomManager.disconnecttheplayer has the same pattern with "clocktime", guarded by IsMasterClient. In both places the cancel is harmless to run unconditionally, so I move it out of the guard rather than add a separate non-master cleanup path. I also want the existing Close test to cover both cases. I make it a theory where one case first opens a room for "Carol" with a StartTime property, so Alice joins as a guest. Both cases should assert that nothing containing "Exception" lands in the log.

RoomManager.OnTriggerEnter knocks out anything tagged "Player". Every client runs its own fall zone, so a remote copy falling in marks the local player as GAMEOVER. I add an IsMine check on the collider's PhotonView, since the owner's client is the one that should handle that player's loss. To test it, I send OnTriggerEnter to the FallZone with the remote copy's collider and assert that GameState stays empty. Then the existing owner path still runs.

The trigger also sets alive to false but leaves player_won untouched. So when the clock runs out, the round can still count the player as a winner. I clear player_won in the same place. In the lose test, after the disconnect panel shows, I wait 121 seconds and check three things: TimeText reads "00:00", GameState still says GAMEOVER, and "Sound: Win" never appears in the log.